The layout dispatch in the ServiceRegistry partial class names each deserialized argument object `a`. That is the kind of single-letter local that makes the dispatcher harder to read, and it does not match the descriptive naming used elsewhere in the registry. Other parts of the registry are being tidied in the same pass, with clearer names and corrected index documentation. The layout cases should read just as clearly, with no change in behavior. Each action must still receive the same values from the same arguments.

Today each case of the layout switch, for SetLayout, GetLayout, ListLayouts and DeleteLayout, deserializes its args type into a local called `a`. It then passes fields such as `a.SlideIndex.GetValueOrDefault()`, `a.LayoutName!`, `a.MasterIndex` and `a.LayoutIndex` to the matching method on `commands`, along with `batch`. The name carries no meaning. It is a pure readability problem, and other parts of the registry are getting the same cleanup, for example replacing a backing field name like `brp` with `advanceTimeSeconds`.

I'll rename each `a` to `args`. Every case already sits in its own braced block, so reusing the same name in all four cases causes no scope clash. I considered something more specific per case, such as `setArgs`, but the type name right beside the local already says which action it belongs to. A uniform `args` is shorter and consistent across cases. `argsJson` stays distinct, so `args` doesn't collide with anything in these blocks, though I'll check that no parameter or field named `args` exists in the enclosing method.

Nothing else changes. The `GetValueOrDefault()` calls, the null-forgiving `LayoutName!`, the order of arguments and the serialization with `DispatchJsonOptions` all stay as they are. Since behavior is identical, existing dispatch tests should pass unmodified. If coverage is thin, a test that round-trips each layout action through the dispatcher would pin down that each field still maps to the correct parameter position.